Search queries fail whenever the session identifier is not a plain number: it goes into the generated EXEC and function-call SQL as a bare token, and the statement will not parse. Every model's Search and paging query should pass the session ID as a proper string literal, with NULL kept as NULL.

Today `Search()` builds `exec [SysDataSP] @UserEntryID=..., @SessionID=...` by appending `GetSessionValue(Sessions.SessionID, "1")` directly. That only works while the session ID looks like an integer. Once it holds something like a GUID or any text, SQL Server reads it as an identifier or a syntax error. The same raw concatenation appears across many models: EXEC calls with positional arguments, `@SessionID =` named arguments, the table-valued function `SELECT * FROM [dbo].[...](...)`, and the ALL/RowFirst/RowLast/RowPrevious/RowNext paging builders. All of them need the same treatment.

I'm wrapping the value in `MyCode.Utils.SingleQuotesExceptNull` rather than adding literal quote characters at each call site. That way a null still becomes SQL NULL, and quote escaping stays in one place. I still need to check that it doubles embedded apostrophes. The fallback defaults ("1", "0", "-1", "") will now arrive as quoted strings. That probably works because SQL Server converts them implicitly if a procedure still declares an int. The empty default becomes '' rather than an empty token, which I should confirm against the RPT procedure. Tests should check that a non-numeric session ID comes out quoted and escaped, and that null produces NULL.